Knowledge base containers can't be loaded from read-only sources. Opening a knowledge base file that is marked read-only, sits on a read-only share, or is already open in another process fails. Passing a stream that isn't writable fails the same way. Loading is read-only work, so none of this should need write access or an exclusive lock.

Separately, training snippets and part contents are sometimes reported as truncated or come back incomplete when the underlying stream returns fewer bytes per call than asked for. Both reads should be reliable regardless of how the stream delivers data.

Every entry point in KnowledgeBaseContainer opens the package with just `Package.Open(x, FileMode.Open)`. That covers the constructors taking a filename or a Stream, plus the load functions for method properties, extraction patterns and training snippets, each in a filename and a stream form. For the filename overload that probably defaults to read/write access with no sharing. The file is then locked exclusively, and opening fails on read-only files or when something else holds the file. For the stream overload the default probably also asks for read/write, which a non-writable stream can't satisfy. None of these code paths write anything. They only call LoadKnowledgeBaseStatistics, LoadMethodProperties, LoadExtractionPatterns and LoadTrainingSnippets, so asking for write access is simply wrong.

The fix is to state intent explicitly. Filename opens should use FileAccess.Read with FileShare.Read, so several readers, including other instances of this class, can open the same knowledge base at the same time. Stream opens should use FileAccess.Read; there is no share argument there because the caller owns the stream. I'll leave FileMode.Open as is. I won't choose FileShare.ReadWrite, because a writer changing the zip under us would corrupt reads. If a writer already holds the file, the open still fails, which is the right outcome. I'll apply this uniformly to all eight open sites so no path keeps the old behaviour.

The second problem is partial reads. In the training snippet loop, the code allocates `new byte[length]` and calls `reader.Read(trainingSnippet, 0, length)`. If that returns less than `length`, it throws "Unexpected end of stream while reading training snippetes". Read on a BinaryReader over a package part stream, which may be deflate-compressed, is allowed to return fewer bytes than requested even when more data remains. So valid files can be rejected at random. BinaryReader.ReadBytes(length) keeps reading until it has `length` bytes or the stream ends. Comparing the returned array's length to `length` therefore keeps the same error for genuine truncation and drops the false positives. The earlier length validation stays ahead of it.

Further down, a helper allocates `new byte[stream.Length]` and does a single `stream.Read(content, 0, content.Length)` while ignoring the return value. That can silently leave trailing zeros in the buffer. I'll replace it with a loop that advances an offset until the buffer is full or Read returns 0. This is where a real truncation would show up. I'm keeping the existing behaviour of not throwing at that point, since changing error semantics there is outside this task. It is probably worth a follow-up look at whether callers should learn about a short read. The branch for streams without a known length is untouched.

Edge cases: a zero-length snippet makes ReadBytes(0) return an empty array, and it passes the check. A zero-length part skips the loop entirely. If the caller's stream isn't seekable or readable, Package.Open may still fail, but that is a genuine limitation rather than a missing-write one. Callers using the Stream overloads should probably be checked to confirm none expects the package to be writable afterwards.

Tests should open a knowledge base file with its read-only attribute set. They should open the same file from two containers while one holds a FileShare.Read handle. They should pass a MemoryStream constructed as non-writable. For the reads, wrap a valid package stream in a test stream that returns at most one byte, or a few bytes, per Read. Training snippets and part contents should then come back byte-identical to the originals. A truly truncated snippet should still raise InvalidDataException.